Several tests build the same stored backup task for a new Sales.mdb database by hand: make a folder and database, set the backup location, add both to their lists, create and name the task. The copies drift apart, and some skip the backup location or the task name. Tests should get this fixture one consistent way.

The notification test in this file repeats the setup in about eight lines. It calls Helpers.NewFolder and Helpers.NewDatabase, sets BackupLocation, adds the MDB to MDBList, creates a BackupMDBTask named "Backup" with TaskName "Backup Sales.mdb", and adds it to TaskList. Other tests copy this with small differences: RecipientsAreReadBackAsTheyWereWritten sets neither BackupLocation nor TaskName. I am moving it into one helper, Helpers.StoredBackupTask, which returns the task and stores both objects the way the program does. I want a shared helper rather than a per-class setup method because the code crosses several test classes that already depend on Helpers.

This test only needs the task, and it never uses dir or mdb afterwards, so it becomes a single call. The missing-file test does replace AccessDB, so it has to read the backup folder and MDBID from the task before the swap. Tests that used to skip BackupLocation or TaskName now get both set. That should be harmless, but their assertions probably need a check. The notification assertions themselves stay the same.